The paged lookups in the SaFloor service (GetByBuildingId, GetByFId, GetAll, GetPaged and both Find overloads) still pass their row count to the data provider by reference. The provider layer now declares that count as a pure output, so these calls no longer match and the service cannot build against it. The SaContractAttach service has the same mismatch. Paged calls should again reach the providers and get back the total number of matching rows, not just the rows on the requested page. The count is only ever an output, and the calls should say so.

Every paged method in this service calls into dataProvider.SaFloorProvider with ref totalCount, or ref count for the parameterised Find. The provider base for SaFloor declares the paged GetByBuildingId and GetByFId overloads with out int count. The other SaFitment provider bases follow the same pattern. C# does not let a ref argument bind to an out parameter, so these calls no longer resolve. GetAll, GetPaged and the Find overloads probably come from EntityProviderBaseCore. I still need to check that they take out as well, but it would be odd for them to differ.

The comment in this file is the key point. The provider fills the count with the number of matching rows, independent of start and pageLength. The caller never sends anything in through that argument, so out is the honest contract. I could instead turn the providers back to ref, but that touches many provider classes to keep a signature that suggests a value flows in when none does. Switching the call sites to out is the smaller fix and the one that matches intent. The SaContractAttach service needs the same treatment. Its comment still says totalCount "is passed by ref so the provider overwrites -1", and that should be reworded so it no longer describes ref passing.

For edge cases, I still need to check how totalCount is declared in each service method. If it is the method's own out parameter, the compiler requires it to be assigned on every path, including the path through the catch block when the provider throws. That could surface a new error that ref never triggered. If it is a local that starts at -1, the out call makes that initial value irrelevant, which is fine. GetByFId returns a single entity even in its paged form, and start and pageLength pass straight through. Nothing about that changes.

A test should pin down that each paged service call returns the provider's full match count, not the page size. For example, request a page smaller than the number of floors for a building and check that totalCount equals the total. The test should also confirm that the value reported after a call does not depend on whatever the caller held beforehand.